Every time the lyrics text is rebuilt from its lines, a trailing empty line is added, so repeated saves or edits keep adding blank lines at the end. The text should rebuild exactly as it was split. Shifting or checking time codes on text that was never split into lines should also do nothing instead of failing.

Today UpdateTextFromLines appends "\r\n" after every line, the last one included. Splitting evidently yields one entry per separator-delimited segment, so a text ending in a newline already carries an empty final line. Rebuilding then adds a newline after it, and the text grows by one line on each round trip. The fix is to put CRLF only between lines, so that join is the inverse of the split: a trailing newline survives as the empty last entry. The other option is to trim the final empty entry on split, but that would lose whether the file ended with a newline. The grid-based rebuild in the editor form does the same concatenation, so it needs the same between-lines rule.

CanSubtract and ShiftTimes loop over timeCodeGrid, which is probably null until the lines are parsed. A null grid should count as "nothing to shift": CanSubtract returns true and ShiftTimes returns early. Tests should pin down that splitting and then rebuilding gives back the identical text, with and without a trailing newline and for a single line. They should also check that both methods tolerate a null grid.